The custom tab control builds its layout in code and fills in LinearLayout.LayoutParams sizes with bare literals such as -1 and -2. A reader has to remember that -1 means "match parent" and -2 means "wrap content" to follow how the tab container, tab bar, tab buttons, title labels and tab bodies are sized. This is part of a wider readability cleanup across the Android project. The literals should be replaced by their named meanings so the sizing intent is obvious. No visible layout change is wanted: every tab should size exactly as it does today.

Today the tab view sizes its pieces in two ways. When an explicit Width and Height are set, it calls Style.getLayoutParams, and that path stays as it is. When they are not set, it falls back to raw LinearLayout.LayoutParams constructors whose width and height arguments are -1 or -2. The fallbacks are llTabContainer (-1, -1, weight 1) and llTabBar (-1 wide, tab height scaled by HightFactor), while btnTab always uses a raw constructor: -2 wide when not FullScreen, -1 wide with weight 1 when FullScreen. lblTabTitle (-2, -2) always uses a raw constructor too, and the last fallback is llTabBody (-1, -1, weight 1). Nothing is wrong with the behaviour. The problem is that the magic numbers hide intent, which matters most in the FullScreen branch, where the difference between -2 and -1 decides whether tabs shrink to their labels or stretch across the bar.

Android defines MatchParent as -1 and WrapContent as -2 on ViewGroup.LayoutParams, and LinearLayout.LayoutParams inherits them. Using those constants is therefore a pure rename at compile time. I'm keeping the same constructor overloads and the same weights. The height expressions that multiply tabHeight by GlobalContext.Instance.HightFactor stay untouched. I could have added local aliases or a small helper to build these params. That would add indirection to a file that only needs clarity, and the other screens being cleaned up at the same time also spell out LinearLayout.LayoutParams.MatchParent and WrapContent. Staying consistent with them is better.

I'll write the qualifier as LinearLayout.LayoutParams.MatchParent. For lblTabTitle the constructor is already written as Android.Widget.LinearLayout.LayoutParams, and I'll leave that prefix alone, using the short form only for the constants. It resolves to the same type because the file already refers to LinearLayout unqualified. I won't touch calls to Style.getLayoutParams, because I don't want to change what it receives. Any literals it uses internally probably deserve the same cleanup, but that still needs a look.

The one edge case is the pair of btnTab branches. I have to map -2 to WrapContent in the normal case and -1 to MatchParent in the FullScreen case, and not swap them. A swap would compile cleanly and only show up as tabs laid out wrongly. Weight arguments must also stay on the same calls: the container, the FullScreen button and the body have weight 1, while the tab bar and the label have none.

There isn't much logic to test. A check should pin the resulting LayoutParams on each view with Width and Height left at zero, for both FullScreen true and false. It should assert that Width and Height equal MatchParent or WrapContent as before, and that Weight is unchanged. It should also confirm the explicit-size path still goes through Style.getLayoutParams with this.Height + tabHeight for the container.